When no countries are selected, the map queries that filter by a list of countries (locations, map count, and map names with IDs) fail instead of returning nothing. An empty selection should give an empty result, or a count of zero, without an error.

Each of GetAllMapsLocationWhereIDCountrys, GetCountMapsWhereIDCountrys and GetMapNameToDisplayAndIDWhereCountry builds its country condition in a loop over idcountry. The loop starts from an empty string and adds one term per country, with a separator between terms. With an empty array the loop never runs, so sql stays empty. That empty fragment then probably lands after WHERE or inside a grouping, and SQLite rejects the query. I want these calls to work when the country list is empty.

I could return early with a new empty DataTable and 0. But then the table would lack the columns callers expect, and I would need three separate shortcuts. It is simpler to seed sql with "0" when the array is empty. SQLite treats 0 as false, so the query still runs and simply matches nothing. The same one-line fix works in all three methods. A test should call each method with an empty array and expect no exception, zero rows, and a count of 0. It should also check that a single country still returns its maps.